The examples program groups its verbs into classes called Part001 through Part008. Their doc comments begin with section numbers such as "8.5:" or "3.3:", and those numbers mean nothing to someone reading the code. It is hard to tell which product area a verb exercises, or where to find it. Each example class should be named for the component it demonstrates, and the comments should describe the verb without the numbering. Verb names on the command line must stay exactly as they are.

Right now Program keeps a dictionary, Verbs, that maps each command-line verb to a static method on one of the numbered classes. For example, "model" goes to Part001.Model, "factory" to Part004.Factory, and "migrate" to Part007.Migrate. The numbering is confusing in two ways. It does not follow the order of the list, since Part008's verbs sit before Part005. It also says nothing about content, because Part003 holds both the byte and cipher helpers and the Oracle wizards. The summary comment at the top, "One verb per job", talks about jobs, but what the program actually contains are examples.

I plan to rename each class after what it exercises: EntityDeveloperVs, LinqDebuggerVisualizer, OracleWizards, CommonEntity, OracleVs, OracleEntity, OracleEntityDesign and OracleEntityMigrations. Each file moves to match its class, and I drop the number prefixes from the doc comments. I am not merging or splitting any class. Each method keeps the owner it has now, so the verbs end up grouped exactly as they were and nothing about behaviour changes. The verb strings stay the same, so anyone invoking Examples.exe sees no difference. I will also reword the Program summary so it says "example".

One thing beyond Program needs care: the classes call each other. OracleVs.Package, OracleVs.Schema and OracleEntityDesign.Reverse all call Part003.CreateServer, so those calls have to point at OracleWizards.CreateServer. There may be other such calls, and I need to search for every remaining "PartNNN" reference, the not-shown Part001 file included. A build is enough to catch any I miss. As a check, running each of the twenty verbs should still dispatch to the same method as before. A quick test could walk through the Verbs keys and confirm that none of them was dropped or renamed.